In the test host, the Achievement screen (and likewise the exhibition start-match screen and the tournament chart) can't be left with the Escape/back key; tests must press its GoBack button directly. The host should wire these screens' back key to GoBack so navigation matches real play.

Right now AchievementScreen builds the Achievement root through Screen<Achievement>, setting jcashScriptRef and the scroller, but gives it no back-key handling. The only way off the screen in a test is to press GoBack as a button, which is why MenuTests branches: it sends Escape when the screen has a BackButtonController and falls back to GameHost.Press(..., "GoBack") otherwise. The host already has a BackKey helper, used elsewhere with "BackButtonPressed". I'll wrap the Screen<Achievement> result in BackKey with "GoBack" rather than keep the test fallback. That way the key path is what gets exercised.

The same wrapping goes on ExhibitionStartMatch and on the TournamentChart component, and MenuTests then simply sends Escape for every screen. Tests should pin down the following. Escape on the start-match screen first closes the open JS+ pop-up and keeps the mode at EXHIBITION_START_MATCH, and only a second Escape leaves for EXHIBITION_COURT. Escape on the chart returns to TOURNAMENT_SELECTION, and confirming there reaches the chart again.